Two launcher problems need fixing. The startup cleanup always deletes launcher_selfupdate.txt next to the executable. On machines where the self-update state cannot be kept in local app data, that file is the fallback state file, so deleting it throws away recorded update attempts. Separately, starting the game executable fails when the launcher's working directory is not its own folder. Both should work reliably.

The cleanup loop builds its target list from the *.old files, the helper executable and its .download file, and launcher_selfupdate.txt. The last one is treated purely as an orphan of the old helper. But SelfUpdateGuard falls back to a state file in the executable folder when its app-data location is not usable. Deleting it on every start wipes what RecordFailure stored, so the guard probably forgets earlier failures and keeps trying the same update. I'll delete that file only when SelfUpdateGuard.AppDataPath is non-null and a file actually exists there, since that is the only case where the old file is really an orphan. That means making AppDataPath public instead of duplicating its path logic here. If the path is null or the app-data file hasn't been written yet, the local file stays. Drasavex_new.exe keeps its first-attempt-only rule.

The other bug is Process.Start(exeRun), which resolves a relative name against the current working directory. A shortcut or the updater can set a different directory. I'll combine exeRun with AppDomain.CurrentDomain.BaseDirectory. If exeRun were already absolute, Path.Combine would keep it unchanged. A test should check that the fallback file survives cleanup when no app-data state exists.